Startup code hard-codes values that belong in shared configuration. The splash screen reports a literal "Version:1.5" analytics event, and Twitter is initialised with placeholder key strings. Version and credentials should come from a single place, so that a release or credential update doesn't require hunting through scripts.

Right now SplashScreen's Start sends "Start App" and then the literal "Version:1.5". StaticInitialization calls SPTwitter.instance.Init with the placeholder strings "YOUR_TWITTER_CONSUMER_KEY" and "YOUR_TWITTER_CONSUMER_SECRET". Both values are duplicated knowledge. The version will drift when the app is bumped, and the Twitter keys are probably also needed wherever results get shared, which is likely in UIResultManager. I'll build the version event from a central app-version value on GameConfig, the same config holder that now supplies the analytics platform prefix in GameManager. For Twitter, I'll point Init at consumer key and secret constants on UIResultManager so there is one definition, not two copies.

The order of events stays the same. Both analytics calls still run before StaticInitialization, so they go out even if the SDK setup fails. What I still need to check is whether the GameConfig and UIResultManager members exist and are accessible as static values. A test should pin down that the emitted version event equals "Version:" followed by the configured version, and that Twitter receives the shared key pair.